Two local variables in the spell checker have names that say the wrong thing. In the user-input path, the lowercased copy of the input is called `trimmed`, although nothing is trimmed. In the instrumental look-back, the flag for skipping one accusative word is called `passedNominative`. Readers are misled about what the code does. Rename both so the names match their behaviour, with no change in behaviour.

In the user-input analysis, the code first tries the word exactly as typed. It then builds `input.ToLowerInvariant()` and stores it in `trimmed`. If that differs ordinally from the input, it runs `WordAnalyzer.AnalyzeSingleWord` and `FilterExactCaseAnalyses` on it. The value is only lowercased, never trimmed, so `lowercased` is the honest name. In the look-back loop, the code walks back at most five nodes from `node.Index - 1`. It allows one left word whose analyses include `Linksnis == 4` to be skipped. The nearby comments call that an accusative, and a second one ends the search with false. The flag is named `passedNominative`, which contradicts both the check and the comments, so it becomes `skippedAccusative`.

I'm renaming the variables rather than rewording the comments, because the comments are already correct and the names are what's wrong. Both variables are locals, so every use sits inside the same method bodies. Any use of either name beyond the lines I'm editing still needs a quick scan to be sure none is missed. The control flow stays exactly the same: the ordinal comparison, the five-node bound and the single-skip rule are untouched. No new test is needed. Existing tests covering the mixed-case retry and the instrumental-with-one-accusative case should pass unchanged, which confirms nothing moved.